The level tests cover only a few in-level checks, such as cheat names on a screen. Much of what a player meets inside a level has no coverage: which music theme each mode plays, the cutscene on first entry to a world, and the whole pause menu. The pause menu opens from keyboard, joystick or a tap. It offers restart, return to level select, settings, cheats and power-ups. Regressions in any of these would go unnoticed today. I want tests that pin down the current behaviour, driven through real input the way a player would use it.

The level test class drives the game through `Play.Do` with key names, waits and taps, reads the rendered UI through `Example.Screen()`, and inspects components with `Play.Get` and `Play.Field`. The existing tests here only check what the cheat screen lists. Helpers like `ToMenu`, `Enter`, `CoinPacks`, `Buy` and `PowerUps` are probably defined earlier in the class or a shared base. I'll rely on them as they are and check their signatures before use.

I start with the simple checks. The music check reads the clip name on the `_muzyka` AudioSource right after entering a level. "601" should give "gameThemeRage" and "101" should give "gameTheme", so one theory covers both modes. The cutscene check loads "201" and "1001" with `Application.LoadLevel` directly, not through `Enter`, because I want to see the redirect to "cutscene2" and "cutscene5". After two Space presses and a wait I expect to be back in the level. Loading the same level again must not replay the cutscene. That second load is what proves "only once", so it has to be part of the test.

The pause menu gets the deepest test. It should open from Escape, JoystickButton1 and a tap at 1200 650, so the input is a theory parameter. While paused, `Time.timeScale` should be near zero, and the screen should show the menu, settings and reload buttons with their textures. With no cheats bought it should say "No cheats available". I buy one coin pack and power-up 0 first, so the jump power-up counter shows 1. Tapping it should drop the counter to 0 and set the player's `jumpLimit` to 2. The stored count should still be 1 at that point and become 0 only after resuming. The tricky case is a player who uses a power-up and then leaves instead of resuming, so both sides of the resume get asserted. After resuming, timeScale must be exactly 1 and the menu button must be gone.

Restart and menu get their own test. Tapping the restart button should reload "101" and raise `levelsStarted` to 2, so a restart counts as a start. After that, the menu tap should land in "mainMenu" with `menuType` set to "levelSelect", not the top menu.

For cheats, I buy three of them, plus item 16 in the unlimited case. Then I tap three toggles in the pause menu and restart. Without the unlimited purchase, at most two of the three stored cheat flags read through `ObscuredPrefs.GetBool` should be on. With it, all three should be on. Checking the flags counts what was saved. Checking the player after the restart (`jumpLimit`, `extraJumpPermCheat`, and `skeletonKeyCheat` matching the unlimited flag) proves the cheats apply on the new run. The restart must happen inside the same input sequence so that `levelsStarted` confirms it happened.

Last is settings opened from the pause menu. The settings label should appear. A tap on the volume control should save `musicVolume` as 50 and set `StaticScript.musicVol` to 0.5. Escape should return to the pause menu, not to the level, so the label is gone, the menu button is back, and time is still stopped. The tap coordinates and waits depend on the current layout and animation timings. If the layout moves, these tests should fail, which is part of their point. No production code changes are needed for this work.